After a client subscribes to the remote-control sample stream, pressing Stop in the graph view and then Play again resumes sending samples to that old client. Stop should end the subscription, and samples should flow again only after the client re-subscribes.

Right now SendPacketThroughUDP drops a packet only when there is no stored client, no socket or no payload. The subscribed endpoint in m_client outlives a Stop. UDPClientEnabled already reports whether streaming is on, and the view's Stop clears it. Even so, the next Play pushes samples to whoever subscribed last. I would rather gate the send on UDPClientEnabled than clear m_client from the view. The flag already carries the meaning "streaming on". A STREAM 1 after Stop probably sets it again, and the stored endpoint can stay where it is. The check is a plain read at the top of the method, next to the existing null checks. The header comment and the method summary need to say this too.

A test should do STREAM 1, then STOP and PLAY, and see a quiet socket for about a second once any in-flight packets are drained. It should then do STREAM 1 and get samples again. That draining is worth putting in a helper, because the STREAM 0 check needs the same wait.